The tag-list grid control is hard to maintain because several private fields and helper methods have meaningless names, such as xi8Pcs6ifyJ, ne6PcwpmH0T, LDXPczq33wF and sLhPceQixQU. Readers cannot tell what the paste, keyboard, scrolling and selection code is doing without tracing every use. These members should have descriptive names throughout the control, and its behaviour should stay exactly as it is.

The key-handling code calls sLhPceQixQU to start editing a cell from a key press. The paste loops check ne6PcwpmH0T to decide whether to reuse the current row index or move to the next one, and that flag resets after each use. Ctrl+A keeps calling ShowClonedItems while xi8Pcs6ifyJ still has entries. Across the other partial files, the same list is filled during load and drained as the user scrolls. LDXPczq33wF holds an unmodified clone of the row being edited, and nQ8PclC47Et is the callback that tells the host the current tag. From these uses I can name the members: BeginEditOnKey, keepRowIndex, pendingItems, itemOldValue, currentTagNotifier, notifySelectionChange, suspendCellTracking and HasTagName.

This is a pure rename. I am not restructuring anything, so quirks such as Ctrl+A returning before e.Handled is set stay as they are. FK6PcB3jse4 in the paste loop keeps its name for now, because its purpose is less clear from its use in this loop. Every partial-class file that touches these members has to change together, or the build breaks, so I will rely on the compiler to catch any missed reference. Tests should confirm that behaviour is unchanged. A multi-line paste must advance rows the same way. An empty first field must still keep the row index. Ctrl+A must still drain every pending item.